The pipe specimen code in Minoza.BusinessCore.Specimen no longer fits the rest of the project. It builds the pipe's weld through the short `Specimen.Weld` form, which is now unreliable next to the reworked weld model. The pipe-shape generator calls also no longer match what `ShapeGenerator` expects. The pipe code should build again and keep the same behaviour. Axial and circumferential pipes, with or without a weld, must produce the same inspection and volumetry shapes as today, and the weld setup must still round-trip. Nothing visible to users should change.

Today the pipe class reaches the weld factory methods through the short name `Specimen.Weld`. It does this in three places: when it loads a pipe setup that has a weld, when it toggles `hasWeld` on, and when it extracts the setup. In the first two it picks `CreateForAxialPipe` or `CreateForCircumferentialPipe` from `_scanOrientationValue`. When it builds shapes, it calls `ShapeGenerator.GenerateYOrientedPipeShape` for circumferential scans and `GenerateXOrientedPipeShape` for axial scans. Each is called twice: once with millimetre values for `shapeForInspection`, and once with metre values and `LargeValueForVolumetricShape` for `ShapeForVolumetry`.

The weld model around this class is being rebuilt as a `Weld` class in Minoza.BusinessCore.Specimen, with separate weld section and cap types. This code already has to spell out `Minoza.Model.Specimen.ScanOrientation` to tell the model enum apart from members of the same name. Because of that, a bare `Specimen` qualifier is fragile. Depending on what else named `Specimen` is in scope, it may bind to the wrong thing or fail to bind. I will use the full `Minoza.BusinessCore.Specimen.Weld` at all three call sites. That removes the doubt without touching any using directives, which could shift resolution elsewhere in the file. I also rule out a using alias, because an alias named after a type the class also exposes as a property would be just as confusing as the current form.

The second issue is `ShapeGenerator`. Its pipe generators probably take one more trailing numeric argument now. I will pass 0 in all four calls, so the inspection and volumetry shapes for both orientations stay in step. I still need to check what that parameter means in `ShapeGenerator`. If it is an offset or shift, 0 should reproduce today's geometry. If it is something else, 0 may not be neutral, and I would need a real value from the pipe or weld instead. One detail to keep straight: the volumetry calls pass no angular opening. They must stay in metres, so the extra 0 has to go after `widthModifiedByWeldPresenceInMeter` and `widthInMeter`. It must not be mistaken for an opening or a width.

For edge cases, the weld-loading branch only runs when `pipeSetup.Weld` is not null. The toggle branch still calls `Weld.MaterialClass.SetFromMaterial(MaterialClass)` after creating the weld, so the new `Weld` type must still expose `MaterialClass`. The extract path passes `pipe.Weld` to `ExtractSetup`. That path can see a pipe without a weld, so I need to confirm that the new `ExtractSetup` accepts null the way the old one did. The section-level extract in the new code returns null for a null section, which is a good sign, but the weld-level one still needs a look. The `readOnly` flag must also still reach the weld on load, so that a read-only pipe gets a read-only weld.

Other code probably has the same problems. Anything else that calls the two pipe generators, or uses the short `Specimen.Weld` form inside this namespace, is likely to break in the same way, and plate handling is the first place I would check. The TFM grid code is also being adjusted to the new model, so I will rebuild the whole solution rather than trust this file alone.

Tests should cover four things. First, a circumferential pipe and an axial pipe, each with and without a weld, give the same inspection and volumetry shape bounds as before. Second, turning the weld on gives a weld whose material matches the pipe. Third, loading a setup with a weld in read-only mode gives a read-only weld. Fourth, extracting a setup from a pipe with no weld gives a null `Weld` without throwing.